In the method that works out the percentage of passed questions for a lesson type, the locals are named per, str and res. The names are cryptic, and str is misleading because it holds a decimal, not a string. Rename them so the method reads clearly, with no change in behaviour.

The method counts the entries in QuestionToResultsMap that match lessonTypeId, have a key in qIds and are passed. It divides that count by qIds.Count, multiplies by 100 and keeps the result in per. It rounds per into str, casts to int as res, and then clamps the result. A nonzero share that rounds to 0 becomes 1, and an incomplete share that rounds to 100 becomes 99. At the end it returns (int)str again, not res. The name str suggests a string, which is wrong and makes the code harder to read.

I am renaming per to percent and str to rounded. The structure stays as it is, including the repeated cast in the final return, because this is only a rename. Sibling files are getting the same kind of rename. Existing tests should pin down the clamping cases, such as 1 of 300 giving 1, 299 of 300 giving 99, and an exact 0 or 100. They should pass unchanged.